In the custom game player setup, the "one player" and "one team" warnings can both show at once, or a stale one can stay up after the roster changes. Only the prompt that fits the current players and teams should be visible, so the screen never gives mixed messages.

The prompt update in SceneCustomGamePlayerConfig checks three cases: a single human with no computers, a single computer with no humans, or a team count of one. In each, it hides promptStartGame and turns on the matching prompt. But it never turns off the other prompt. If the setup goes from one team to a single player, promptOneTeam stays on next to promptOnePlayer. Going the other way leaves promptOnePlayer on. The fix is to set both prompts explicitly in every branch, so each state fully decides what is shown and does not depend on what was visible before.

I am not rewriting this as one call per prompt driven by booleans, because the branch layout is clear and the change stays small. I still need to confirm that the final else branch already hides both prompts. A test should move between the three states in every order and check that exactly one prompt is active each time.